The template editor's viewport setup still calls the old viewport APIs for loading the model, rebuilding geometry and refreshing the editor after layout. Those member names have been renamed elsewhere in the codebase, so this code no longer matches the current viewport surface. Bring the template editor in line so it builds, and keep its behaviour as it is today.

When a template is opened, this code wires the viewport to the template engine and the runtime view model. It then loads the selected model into the project and rebuilds the rendering geometry. It sets the active scope to the templates editor scope and reads the render options. Finally it queues a renderer refresh at ApplicationIdle, so the refresh runs only after pending render and layout work. The calls LoadEyeshotModel, ManyNodesCrossGrid and SetFunTop belong to the old viewport API. Other parts of the editor are already moving to names such as RebuildGeometries, UpdateAll and InvalidateEditor. The member names have changed, but the roles look the same.

The least risky fix is a one-to-one mapping. I plan TryReplaceModel(selectedModel, false), RebuildGeometries() and InvalidateEditor(), and I keep the call order and the dispatcher priority as they are. The new members probably live in ViewportHost2, so the file needs that using. TryReplaceModel suggests that it returns a success flag, which is currently ignored. I still need to check whether a failed load should stop the rest of the setup. A test should open a template and confirm that the model loads, the geometry exists and the deferred refresh still runs at idle.